If a good data file is opened in a meter slot and then a file that is too short to be a data file is opened there, the old records stay behind. Export can still write them out even though no valid file is loaded. After a rejected file, that slot should hold no records, so nothing stale gets exported.

Right now ImportFile calls cFilePro.GetRecData and returns with the "不是数据文件" message as soon as rec is null. Only when the file is valid does it store into Form_RecMeter.RecWTPara.RecfData[iMeter]. So a rejected file leaves the earlier file's array in place, and export reads from it. The simplest fix is to assign rec to RecfData[iMeter] before the null check. A successful import is unaffected, and a failed one now stores null. I prefer this to adding a separate clear in the failure branch because it is one line and covers every early return that follows.

Export also has to refuse to write when the active window is not a record chart. That means adding an else-break to the export switch in the main form. For tests, I want to open a good file, close its chart, open a short file, and then assert that RecfData[0] is null. I also want to check that export with the data list in front produces no dialog. Code that reads RecfData[iMeter] probably needs a look to confirm it handles null.